When one of the home-list and board tests waits for something that never happens, it gives no clue what it was waiting for. It probably just stops after its time limit and fails later at some unrelated assert. Some waits can also pass too early: a check can be answered by objects left over from an earlier start in the same process, or by a game panel that exists but is not shown yet. Each wait should state what it is waiting for and fail right there, by that name, when it times out. Waits should pass only on the state they mean.

In these tests every wait is a bare predicate passed to StartTests.RunStart, StartTests.RunFrames or StartTests.Escape. Its comment says it runs frames until done, for at most 20 s, and answers the exceptions logged. Nothing there says it fails. So when a condition never comes true, the test probably runs on and trips over a null or a wrong screen somewhere later, and the message says nothing about the real cause. In a test like the two-device one, with half a dozen waits in a row, that makes a timeout hard to place.

I'll add a waitedFor string in front of every predicate, so RunFrames can fail at that point and name what it gave up on. Examples are "ann's move sent", "bob's reply sent" and "the board taking input". The local Start helper takes the description too and passes it on to RunStart. I could have kept the bare signature and logged the predicate somehow, but a lambda has no readable name. A short sentence written by whoever writes the wait is the only reliable label, and making it a required argument means no wait goes unnamed. The repeated checks for "the home list" and "bob's game" go through shared StartTests helpers, so these tests and the other start tests word them the same way.

Some waits can be satisfied by the wrong state. MpGameList.instance and the top screen may still belong to an earlier start in this process when the scene has only just been asked to load. RunStart will therefore ask done only after a first frame has passed. It will also clear more statics from an earlier start: the level progression instance, the profile map and its sync times, the boards-seen count, a login left pending, and a game start animation left running. This is done in RunStart rather than in each test's Start helper, so every caller gets it. WiredTapsTests carried its own reset of gameStartAnimInProgress, and that helper can go. In OpenBoard, ContainsKey on HomePanelMap only proves the panel was created. The press on its button should come once the panel is activeInHierarchy, or it may land on something hidden.

One wait is different: the invite popup test escapes until a MysteryBoxDescPopup is on top or 120 frames have passed. Its done does come, through the frame count, so RunFrames will not fail there. The description says it stops either way. The real check is the Assert that follows, and that needs a message saying 120 frames passed without the popup. Otherwise a bare "False" is all a failure shows.

Play and Device become internal, and Play gets an optional picker over the moves the game's search found, passed on to StartTests.Move. The reworked further-on tests probably want to play a chosen move on bob's board, for instance one holding a letter of the day's word, and switch devices the same way. So I'd rather share these than copy them. Every other caller of RunStart and RunFrames across the test files has to gain a description. The compiler will find them all.

What should be pinned down: a wait that never comes should fail with its own name, not carry on. RunStart's done should not be answered on the frame the load is requested. OpenBoard should press only a visible panel. The existing asserts should keep holding: bob's reply reaching ann's list at turn 2 on a your-move panel, and a drag taken at once on a board opened from the home list.